FacebookFriend still uses the old identity names (NEUTRAL, WIZARD, WARLOCK). They no longer match the identity type the rest of the client now uses, so it falls out of step with the other code. Silhouette friends must still get the right neutral, witch or wizard portrait.

FacebookFriend defaults IdentityType to NEUTRAL. For silhouette friends it switches on that value to choose a portrait key: NEUTRAL gives neutral_png, WIZARD gives witch_png, and WARLOCK gives wizard_png. Other code spells these values differently, such as WITCH, WIZARD and IDENTITY_TYPE_MALE, and is moving to Witch and Wizard. The identity type is probably now shared with the gateway DTOs, such as the snapshot's IdentityType field, with an unset value plus Witch and Wizard. The old member names here therefore need to be replaced.

The trap is the old mapping. WIZARD meant the witch portrait and WARLOCK meant the wizard portrait, so a plain rename of WIZARD to Wizard would swap the portraits. I will map by meaning instead. The default becomes the unset value, Unknown, and it keeps neutral_png. Witch gives witch_png and Wizard gives wizard_png. Non-silhouette friends still get null and use the web portrait.

A test should check each identity's portrait key for a silhouette friend, including a friend that keeps the default value.